Notifications today stay until the user dismisses them, and every one can be closed. We need transient status notifications that vanish once the next notification arrives. Some must not be user-dismissable, and some should show an indeterminate progress indicator while longer work runs.

NotificationItem currently carries title, description, icon, an optional action, IsAlert, ShowWindow and an Id. Nothing describes how long an item lives or whether the user may close it. So a "working on it…" style message either lingers after the work finishes or needs manual cleanup. I'll add three get-only properties, CloseOnNextMessage, Closeable and ShowIndeterminateProgressBar, as optional constructor parameters. They go after showWindow and default to false, true and false, so existing callers behave exactly as before.

AddNotification, in both the interface and the service, gets the same three parameters and passes them through. When a new item is added, the service removes every existing item flagged CloseOnNextMessage before inserting it. I need to check where that removal sits relative to the duplicate check, and whether it runs on a path that returns early. The view probably has to bind Closeable and ShowIndeterminateProgressBar. A test should pin down that a flagged item disappears when the next notification is added, and that unflagged items stay.